The geometry wrappers in the Pelvira.Geometry namespace have redundant casts in several places. The object owner is cast to object. Native pointers that are already void* are cast to void* again when they are stored or passed to delete. Booleans returned from native calls are cast to bool. A curve is cast to Curve3d in the implicit Point3dOnCurve conversion. These casts do nothing, and they make the code harder to read and review. The wrappers should be tidied so that no behaviour changes and the code reads plainly. Similar cleanups are happening in other files at the same time.

Several spots in this file cast a value to the type it already has. SetSourceGeomOwner takes an object and casts it to object before storing it in m_pExtGeomCnt. The constructors store void* results into m_pUmObj with an explicit (void*), whether the value is the ConstructObjGeomRef result, extObj or pObj. They also pass pMem to NativeMethods.delete with a (void*) cast. The HardReference and Snapable getters and the equality method read a bool from native code into a local flag and then return it as (bool)flag. The implicit conversion to Point3dOnCurve casts crv to Curve3d before passing it to the constructor.

None of these casts changes the type, so none changes behaviour. They are just clutter, and they can mislead a reader into thinking a real conversion happens there. The other files in this cleanup drop the same sort of casts, for example the (object) null check in PutStream and the widening int casts in BimCvt, so I am applying the same rule here. I keep every cast that does real work. The (mcsObjGeomRef*)m_pUmObj casts at the native call sites are real pointer reinterpretations, and they stay.

Before removing each cast, I need to confirm that the source expression already has the target type. I infer that pMem, pObj and extObj in these constructors are void* and that ConstructObjGeomRef returns void* or a pointer that converts implicitly. The compiler will check this: if any of them were a typed pointer, assigning it to a void* field is still an implicit conversion in C#. For the conditional with a null arm, the other arm needs to be a pointer type for the expression to compile, which it is. The Point3dOnCurve case depends on crv already being a Curve3d, or on there being only one matching constructor overload. If crv were a base type, the code would stop compiling, so a build will show that. Dropping the casts cannot pick a different overload of delete, because the argument type stays the same.

Since behaviour should not change, the existing tests are the guard. A clean build plus a run of construction, HardReference, Snapable and IsEqual on ObjGeomRef should behave as before. The implicit Point3dOnCurve conversion should still produce a new wrapper each time it is used.